The Android back key does not treat an open popup properly. When a prompt is on show, Escape or back should dismiss it by acting as its cancel button, or else its close button. It should not close the screen underneath. At the front end, back should ask to quit, and pressing back again should dismiss that question.

The popup's show/hide method toggles CancelButton, CloseButton and Input by `show` and the current popup's settings, but it never registers with BackButtonManager. So the back key goes to whatever registered last, which is probably the screen under the popup through UIManager's OnBackButton. That leaves a prompt stranded over a screen that has just closed. I'll have the popup register its own back call whenever it shows. I'll remove it first so repeated shows don't stack it, and re-adding it puts it last so it comes before the screen. On hide it is only removed. The remove is guarded by HasInstance so hiding never creates the manager. The handler prefers cancel and then close. If neither button is active it does nothing, so a popup that must be answered holds the key.

UIManager's else branch should drop its HasInstance guard so the manager gets made at the bottom screen. That way back there can ask to quit. The test should pin the whole flow. Back at the front end shows the quit title, and a second back dismisses it without quitting. On the language screen, back closes the confirmation popup but leaves SwitchLanguageScreen open, and the next back closes that screen and returns to the more menu.